The drive info class keeps the physical disk size and the logical disk size as floating-point values. Byte counts above about 16.7 million are rounded, so real disk sizes read back wrong. Anyone summing partition sizes or comparing them with the disk gets figures that are only approximate. Both sizes should read back exactly as they were set.

Right now the fields lSize and lLogicalDiskSize are float, and so are the public properties LSize and LLogicalDiskSize. The comments on these fields already say the problem. A float holds about seven significant digits, so any count past 16,777,216 snaps to the nearest representable value, for example 16,777,217 reads back as 16,777,216. A long converts to float implicitly, so callers assign long byte counts and lose precision with no warning. Real disks are far above that threshold, so nearly every stored size is off. I'm changing both fields and both properties to long. A long holds any realistic byte count exactly. A double would still round very large values, and a decimal doesn't fit a byte count. Since the rounding goes away, the comments that describe it get deleted.

Any caller that reads these properties into a float, or does float arithmetic with them, still needs a look. Assigning a long works as before. Assigning a float or double now won't compile without a cast. A test should set terabyte-scale values whose low digits a float would lose, read them back as long, and check that they come back exactly equal. It should also confirm that the other properties still round-trip unchanged.